The component reordering pass in the modular transforms crashes when every component in a list is an argument or a size/length expression: the skip loop runs past the end of the list. Such inputs should come back unchanged. Separately, the ordering key meant to rank deeper nodes ahead at equal cost does the opposite, so the search promotes the wrong candidates.

Right now the reordering routine walks `components` from index 0 and keeps going while each entry satisfies `CanMoveToBeginning` or `IsDimensionsFunctionExprComponent`. Nothing bounds that walk, and the comment even admits the routine assumes some non-argument component exists. When every entry qualifies, `components[index]` reads past the end and throws. I'll add `index < components.Count` to the loop condition, checked before any indexing. After the loop, if index has reached the count there is nothing left to search, so I return `anyChanges` straight away instead of letting the trailing-component logic run against an out-of-range index. A test should give it a list made up only of arguments and dimension expressions, and a single-component list, and expect no exception and no reordering.

The second fix is `OrderCorrectedCost`. It adds `index` to `cost`, so at equal cost the shallower node gets the smaller value and sorts first in ascending order. That contradicts the stated intent. Subtracting the index makes the deeper node smaller: cost 10 at index 3 gives 7, and at index 5 gives 5. I'll rewrite the comment to match. A test should pin down that among equal-cost candidates the higher index sorts first. Any other callers of this property probably deserve a look in case they relied on the old direction.